In the AbstractPlane constructor that builds a plane from three points, the cross-product vector that becomes the plane's coefficients has an opaque name, c3. Readers can't tell at a glance what it holds. It should be named for what it is, without any change in behaviour.

The constructor builds two edge vectors from p1 and normalizes them. It takes their cross product into a local called c3, normalizes that, copies its components into a, b and c, and then picks d so that p1 lies exactly on the plane. That cross product is the plane's unit normal, but c3 reads like a third "c" coefficient or a leftover counter, so the arithmetic is harder to follow than it should be. Renaming it to normal makes the coefficient assignment self-explanatory. I'm doing the same kind of naming cleanup elsewhere, such as offset in the 2D distance check and tNear/tFar in the slab intersection.

This is a rename of a method-local variable only. No signature, field, or formula changes, so no callers are affected. The results for a, b, c and d stay identical. Any existing test of plane construction should pass unchanged. If one is added, it could pin down that p1 satisfies the plane equation and that the normal has unit length.